Paged queries in the request classes are built with a project-local copy of the SQL text builder and its database-type enum, and some callers ask for other dialects. All paged selects should use the shared data-access library's builder with the SQL Server dialect, so paging SQL is consistent everywhere.

This request builds its page query with `SqlTextSelect` and `DatabaseType.SqlServer`. It gets both through `using ObmeNia.Service.Steement`, a local namespace that copies what `Ixdenex.DataAccessEx.Common` already provides. Other requests pass `MySql` or `SimpleDB` for the same SQL Server batches, so the generated paging may differ between callers. I drop the local import and switch to the library's `DatabaseType.MSSQL`. I keep the same arguments: fields, table text, the empty where string, `Version.Four`, the suffix where, the `'&'`-split relations, `pageSize` and `this.page`. I also keep `ToString(out list)`.

I still need to confirm that the library types resolve here through an existing using. The constructor argument order and the out parameter type, a `List<DbParameter>`, must match the library's signature, or the fragments would be silently reordered.

The callers that move off `MySql` and `SimpleDB` change their output, so their comments (one still says "built for MySQL") need a look. The local namespace can only go once nothing else imports it.

A test should pin down the SQL text and the parameter list for the first page and for a later page.